The channel talkgroup dropdown does not offer the talkgroups from the channel's profile talkgroup list. It only adds the current row ID, shown as "DYN", on dynamic regroup channels. Users need to pick from the profile's talkgroups on every channel, and dynamic regroup channels still need their "DYN" entry.

Right now ModifyChannelTalkgroupComboItems only acts when IsDynamicRegroupChannel is true. In that case it reads DSDBM_CHANNEL_TALKGROUP_ROW_ID for the record and adds it as "DYN". On an ordinary channel it adds nothing, so the combo has no profile talkgroups. GetChannelTalkgroupRelationship already resolves the relationship for a record, and its GetItems yields key/value pairs. I will loop over those pairs at the top of the method and add each one to comboItems. That way the combo is filled the same way the relationship is, and I don't query the profile's list a second time.

The doc comment says the list is "replaced" on dynamic regroup channels. So I need to check whether the existing dynamic branch clears comboItems before it adds "DYN". If it doesn't, a dynamic channel would show the profile talkgroups plus "DYN". Other places that filled this combo may now add duplicates, so they need a look. Tests should check that a normal channel lists exactly its profile's talkgroups and that a dynamic channel shows only its row ID as "DYN".